The data-object classes disagree on what to call the same flags. One refers to the device-readable flag as Constant_IsDeviceReadable, another as K_DEVICE_READABLE_STATIC, a third as IsDeviceReadable. The handling bits have naming quirks of their own. Because of this, the shared flag logic is hard to compare across classes and easy to get wrong when someone edits one copy. Every class should refer to each flag and handling bit by one consistent name. The accessors for readable, writable, handling, visibility, validity and device class must behave exactly as they do today.

The properties in this class are thin wrappers over DynamicFlagState and SetDynamicFlagState. For an attribute, IsDeviceReadable and IsDeviceWritable always return false, while IsUserLevelHandlingFalse and DynamicHandling always return true. The setters guard attributes with DbC.Require and then call SetHandling. SetHandling starts from an empty EnumVariableHandling and ORs in a read bit, a write bit and a dynamic bit. It then stores the result as an EDDHandling in the "Handling" attribute. The Visible, NotApplicable and IsUserLevelValidityFalse setters each call SetValidity. SetValidity writes the system validity flag only when that flag differs from IsValid. None of this logic is wrong. The problem is purely one of naming.

The same EDataObjectFlags members go by different names depending on which sibling class I open. This file uses the Constant_/Dynamic_ prefixes, such as Dynamic_SysIsValid and Dynamic_Class_IsClassDevice. Another class uses K_DEVICE_READABLE_STATIC and K_HANDLING_FALSE. A third uses IsDeviceReadable and HasDynamicHandling. The handling enum uses eReadHandling, eWriteHandling and eDynHandling. With this many spellings, I can't easily see that the readable, writable and handling-false wiring is the same logic in each class. I'm moving every class onto one vocabulary. The flags become DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, Visible, NotApplicable, IsUserLevelValidityFalse, Valid and Device. The handling bits become READ, WRITE and DYNAMIC.

One option is to keep the old names as obsolete aliases alongside the new ones, so that each class could migrate later. I'm not doing that. Duplicate enum members with the same value make ToString and debugging output ambiguous, and the whole point is to end up with a single name per flag. Since the sibling classes are being moved at the same time, a straight rename everywhere is cleaner. Once nothing uses the old spellings, they should be gone.

The risk is a mismatch in the mapping rather than in the logic. Some mappings are obvious, such as Constant_IsDeviceReadable to DeviceReadable. Others need care:
- Dynamic_SysIsValid must land on Valid, the system validity bit. It must not land on IsUserLevelValidityFalse.
- Dynamic_Class_IsClassDevice must land on Device.
- Constant_IsNotApplicable must land on NotApplicable.

If any of these point at a different bit, the code still compiles but the object quietly reads and writes the wrong state. I'll check each mapping against the enum definition. None of the accessor bodies, attribute short-circuits, contract messages or SetHandling composition change. Only the identifiers do.

This file's using for the ...DataObjects.Framework.Application namespace probably becomes unnecessary once the names are unified. I'll remove it, but I still need to confirm the build passes without it. The other classes get the same rename, plus their own cleanup of stale usings. Anything else that references the old member names, including tests and other projects, probably also needs updating, and I'll search for it.

Tests should check that behaviour is unchanged:
- Setting IsDeviceReadable or IsDeviceWritable writes the same flag bit that was written before the rename.
- The "Handling" attribute ends up with READ, WRITE and DYNAMIC in the expected combinations.
- With IsUserLevelHandlingFalse set, WRITE stays absent even when the object is writable.
- Attribute objects still report the constant values from the getters, and still fail the contract when set to true.
- Toggling Visible, NotApplicable or IsUserLevelValidityFalse updates the system validity flag exactly when IsValid changes.